The test helper that dismisses modal message boxes can only close them, which counts as cancelling. Tests elsewhere, such as one that drops a program onto another slot, need to answer a question with Yes, and should be able to reuse this helper to do that.

Today ClosingMessageBoxes runs an action while a 50 ms UI timer, which ticks inside the modal loop, looks through Application.OpenForms. Each form whose type name contains "MessageBox" and that has not been seen before gets counted and then closed. Closing it gives it no chosen answer, so the code behind it probably reads that as Cancel. A dialog that asks "copy this program?" then never takes its Yes path. The helper is also private to its class, so other test classes cannot call it.

I am adding an answer parameter that defaults to DialogResult.Cancel, so existing callers keep the cancel answer they get now. Instead of calling Close, I set f.DialogResult to the answer. Setting DialogResult on a modal form also ends its loop and returns that value. I am making the helper internal so the parameterize tests can use it. Those tests should check the count of boxes shown, two for a drop answered Yes, and that the copied program keeps its own number.